The web control inspector's Height combo no longer compiles because the height-mode enum member it refers to as Fill has been renamed to FillRemaining. Choosing "Fill remaining" in the inspector needs to set that mode again so the option works and the build succeeds.

In the Height combo's SelectionChanged handler, the selected string is mapped to a height mode. "Fill remaining" maps to WebHeightMode.Fill and anything else maps to WebHeightMode.Fixed, then the result goes to _vm.SetSelectedHeightMode. Other code, such as the grid metrics and the designer's fill check, now compares against WebHeightMode.FillRemaining. So this reference to Fill is stale and probably fails to compile. The fix is to point the mapping at FillRemaining. I could instead switch to the enum's name or index, but that would tie the UI text to the identifier, so I keep the explicit string comparison.

The "Fill remaining" label and its subtext already describe the new name, so they stay as they are. Any remaining references to the old member elsewhere still need a look. A test should check that selecting "Fill remaining" stores FillRemaining and that selecting the other option stores Fixed.